The attribute metadata on the SDK's Ebx classes is hard to read. Every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute has an explicit cast in front of it, such as (ushort)68, (uint)56 or (byte)8. These casts add noise to every class and field. They also make diffs of the type definitions harder to scan. I want those attribute arguments written as plain integer literals across the Ebx type files, starting with this project asset that lists bundles, patches and histories. The values, types, flags and ordering must stay exactly as they are.

Right now each class carries an EbxClassMetaAttribute with three casted numbers and a module name. In this file that is (ushort)48, (byte)8, (ushort)48 and "SportsAudioUtilShared". Each of the three list fields carries an EbxFieldMetaAttribute with a casted type code, a casted offset, an element type, an array flag and a casted element code. For SampleBankBundles, Patches and SampleBankHistories the offsets are 56, 64 and 72, the type code is 68, and the element code is 48. The casts carry no information. The attribute constructors already declare ushort, byte and uint parameters, and C# converts an integer constant implicitly when it fits the target type.

My plan is to drop the casts and keep every literal as it is. One subtlety is worth noting. Constant conversion only works for values that fit the parameter. Every value here is small, and the largest in the related files is 16611, so all of them fit in a ushort. I will leave the (global::System.Type)null casts in place. Those are not numeric, and they keep the null unambiguous if the attribute ever gains an overload. I also need to check that neither attribute has overloads where a bare int would bind to a different constructor than the casted form did. If one did, the compiler could quietly pick another path. That needs a look at the attribute definitions before I apply the change everywhere.

The same edit has to go into the sibling Ebx classes: the history, bundle, sample bank, patch and loader entity types, plus any other generated type files. A test should reflect over a few of these classes. It should check that the class meta values (48, 8, 48) and each field's type code, offset, array flag and element code come out the same as before. That confirms the edit is purely cosmetic.